In the student management screen, selecting a zone in the tree shows candidates from the wrong schools. Picking a zone such as 421000 also lists students from schools in 421101, because the zone filter strips trailing zeros too aggressively. Choosing a zone should show only the candidates whose schools actually sit in that zone. This matters because operators rely on the tree to manage candidates area by area.

Right now treeView1_AfterSelect builds the zone filter as ZoneCode like the node tag with TrimEnd('0'). For 421000 that becomes "421", which also matches 421101, so students of a school in a neighbouring zone leak in. The school screen's RowFilter and ReadSchoolAndStudentInfo already do this correctly with Regex.Replace on "(00)+$". That trims only whole "00" pairs, so 421000 gives 4210 and 420100 gives 4201. The student screen is the odd one out. I also want to correct its comment, which cites a seven-digit example tag 3201000.

Patching the one call site with another inline regex would leave three copies of the same rule. Instead I'll put it in a single static SchoolLogic.ZonePrefix and route all three places through it, so they can't drift apart again. An all-zero code like 000000 would trim to an empty prefix and match everything. That is probably acceptable, but worth a glance. The test should set up two schools, Y1 in 421001 and Y2 in 421101, each with one student. It then selects a level-1 zone node tagged 421000 and asserts that dv holds exactly one row, Y11.